The login view models hand themselves to the chat service as the telemetry context when verifying a token, and they publish their own id in the authenticated-state message. The sign-in flow should instead carry one real telemetry context through token verification and into the authentication message. The authentication service then resolves that same context and continues timing it through sign-up or the main screen.

Today, after a quick-registration or stored-token path, this view model calls `_chatService.VerifyTokenAsync(tokenResponse.jwtToken, this)`. When the profile is accepted, it publishes `AuthenticationStateChangedMessage` with `this.GetContextId()`. `VerifyTokenAsync` now takes a `CTQContext`, and it calls `AddCTQStage` on it straight away. `AuthenticationService` looks the context up again with `CTQ.GetContext(args.CtqContextId)` before showing `SignupViewModel` or `MainViewModel`. So the id in the message must name the context the stages were recorded on, and passing the view model itself is wrong. I switch both call sites to the view model's `aiv` context, which is probably a field; the name is unclear.

The other login view model already makes the same switch for `AddCTQStage`, `VerifyTokenAsync`, `GetProfile` and its message, so the two stay in step. The `GetContextId` extension now lives in `Chat.Core.Helpers.Telemetry` and returns 0 for a null context. That means a missing `aiv` still gives a message, but one that names no context. Whether `VerifyTokenAsync`'s own `AddCTQStage` copes with null still needs a look. The `Helpers.Auth0` and `Interfaces.Storage` imports look unused after this and can go. A test should check that the context id carried by the published message is `aiv`'s id, and that `VerifyTokenAsync` receives `aiv`.